The angle control has two problems. Its caption is laid out across the full control width, so long text can run into the value area. Also, pressing Enter parses the typed angle with the machine's culture, so "1.5" or "1,5" gives 0 or the wrong value on some locales. The caption should stay in its own column. Angle entry should behave the same on every machine and accept either a dot or a comma as the decimal separator.

In the paint handler, `_rcTop` begins at x = 3 and is given the full `Width`. The caption is therefore drawn with a string format across the whole control and can overlap the value column. It also extends 3 pixels past the right edge. The caption column appears to end at `Padding.Left`, so the width should be `Padding.Left - 3`. That keeps the right edge at `Padding.Left`. It is probably worth checking how `Padding.Left` is set. If it is below 3, the rectangle width goes negative.

In the Enter handler, `float.Parse(txtAngle.Text)` uses the current culture. A German user who types "1.5" can get 15 or an exception, and the exception falls through to 0. Parsing with `InvariantCulture` after turning commas into dots makes both "1,5" and "1.5" give 1.5 everywhere. Input such as "-" or "." still throws and is reported as 0, so the comment should say invariant culture. Tests should cover "1,5" and "1.5" under a comma-decimal culture, and confirm that "-" still reports 0.